The friend box camera state can fail when the player has no box dungeon layers recorded, or when the stored "friendBoxLayer" cursor is past the end of the current layer list. Entering this state should stay stable in both cases rather than indexing out of range.

Right now CameraFriendBoxState reads the haveBoxDungeonLayer list from the application's Variables. If "friendBoxLayer" exists, it loads that saved value into sum and later uses it to index the sorted layer list. Nothing checks that the list has entries, or that the saved cursor is still in range. The list can probably shrink or be empty between visits, for example on a new save or after layers change. When that happens the index goes past the end and throws.

I'll return early when the list is empty, matching the early return this method already uses higher up. I'll also reset sum to 0 when the stored value is greater than or equal to the count, so the cursor wraps to the first layer instead of being clamped to the last. I'm not touching the rest of the method. A caller-side guard would miss the stale-cursor case, which is why the check belongs here.

Tests should cover three cases. With an empty list, the method should not throw. With a stored cursor equal to the count, it should select index 0. With an in-range cursor, the current behaviour should be unchanged. Negative stored values still need a look.